In the method that builds the crossed-out MP3 pack offers, the cast of the subscription prices provider to IAdvancedSubscriptionPricesProvider is stored in a variable named after the gold pack. That name is wrong: every offer built from it is an MP3 pack offer. Anyone reading this code could reasonably think gold pack prices are being applied to MP3 products, or that the code was copied and never adapted. The local variable should get a neutral, accurate name so the method reads correctly. Behaviour, prices, products and offer types must stay exactly as they are.

The method casts subscriptionPricesProvider to IAdvancedSubscriptionPricesProvider and keeps the result in goldPackSubscriptionAdvancedPricesProvider. It then uses that variable to build three MP3 pack offers. Two are SubscriptionOffers for Products.Mp3PackSubPromotion1Month and Products.Mp3PackSubPromotion6Months, using the initial short-period and initial long-period prices. The third is an unlimited Offer for Products.Mp3Pack, using the unlimited-period price. Each offer gets its crossed-out old price from crossedOutSubscriptionPricesProvider. Nothing about the gold pack appears anywhere in this logic. The name probably carried over when the pattern was copied from a gold pack method. The comment above points to GetWebPackOffers, so the pattern is likely shared with other methods.

I considered two alternatives. One is mp3PackSubscriptionAdvancedPricesProvider, which would match the MP3 naming of the surrounding variables. But the provider is not specific to a pack; it is just the advanced view of the subscription price provider passed in. The other is to remove the local and cast inline at each call. That would repeat the cast three times and make the lines harder to read. So I will name the variable advancedSubscriptionPricesProvider, which says exactly what it holds and stays correct whatever pack it feeds.

This is a rename of a local variable only. The cast, the method calls on the provider, the product identifiers, the OfferType values, _currency and the crossed-out price arguments all stay identical. The returned array keeps the same three offers in the same order. The cast can still fail if the provider passed in does not implement the advanced interface. That behaviour does not change here, and I am not touching it. The variable is local, so no other code refers to it. Other methods may carry the same copied name and should get a separate look, but this change stays within this method.

No new test is strictly needed for a rename. It is still worth confirming that existing tests cover this method's output. Those tests should check the three offers' prices, products, offer types and crossed-out prices, so any accidental argument swap during the edit would be caught.